Two problems show up on the employee module page. When age validation is switched on for a plan that has no maximum age, every client older than zero is rejected with the age error. Such a plan should accept anyone at or above its minimum age. Also, branch names with characters like "&" or "<" break the branch header row of the grid. They should display exactly as entered.

The age check turns a null pla_intEdadFinal into 0, the same default used for a null pla_intEdadInicial. Both bounds are inclusive, and a failed check throws so the client script gets the HTML message. With yearMax at 0, any client whose computed yearViejo is above zero fails. A missing lower bound correctly means "no minimum", but a missing upper bound should mean "no maximum", not "maximum zero". I could add a separate branch that skips the upper comparison when the value is null. Defaulting yearMax to int.MaxValue is simpler: the existing inclusive comparison stays as it is and nothing can exceed it. I'll leave the leap-day approximation in the age calculation alone.

In the grid header, suc_strNombre is concatenated straight into the th markup. I'll pass it through HttpUtility.HtmlEncode so the name is shown literally. I still need to check that the file already imports System.Web.

Tests should cover four cases. A plan with a lower bound and a null upper bound accepts an older client. A plan with both bounds still throws outside the range and accepts clients exactly on each bound. A plan with both bounds null accepts anyone. A branch name containing "&" or "<" renders as text in the header.